The endurance execution screen still uses the app's old state and type enum values: round states like calculateProtocol, roundInProgress, roundFinished and roundOfficial, heat state Running, entry states Valid, NotValid and Disqualified, timeline types Time and TimeNetto, and network send kinds Display and Update. The rest of the app is moving to the shared athletics enum vocabulary, so this screen no longer fits. It should use that vocabulary and behave as it does today: the same grid visibility, round and heat progression, slip import and reset, fail-key focus, and network announcements.

Today this screen reasons about progress through ordered comparisons on the old enums. It shows the execution grid without raising selection when RoundSquadState is at or below calculateProtocol or at or above roundOfficial. In client mode it moves the round to roundInProgress when any heat is Running and to roundFinished when all heats are Finished, but only if round.State is still lower. When printing or finishing it marks a round roundFinished once no heat is Running. The bulk slip and bulk start-time actions go through every heat of every endurance event at calculateProtocol or later and set it to roundFinished and Finished. Slip import writes Time and TimeNetto timelines and sets the entry to Valid unless HasFailState is true. Reset zeroes those timelines and sets NotValid.

The need comes from the shared enums, probably the Dradetra.Athletics.Enums set that other screens already use. Those screens now compare against RoundState.Finished, HeatgroupState.Finished and InProgress, and EventType values like Throw and VerticalJump. Once the old members are gone this file stops compiling, so every reference has to move to the new names. I map calculateProtocol to StartlistOfficial, roundOfficial to ResultsOfficial, roundInProgress to InProgress, roundFinished to Finished, Running to InProgress, Disqualified to Dsq, Valid to Set, NotValid to None, Time to Finishtime and TimeNetto to NettoFinishtime.

I could add a translation layer that keeps the old names and converts at the edges. But the other screens switch straight to the shared members, and a second mapping would double the places where order and meaning can drift. Renaming in place keeps one vocabulary. The cost is that I have to trust the new declared order. The checks using <=, >= and < only keep their behaviour if StartlistOfficial, InProgress, Finished and ResultsOfficial are ordered like the old values. I still need to check the declaration. Another screen's comment says the code relies on the declared order of HeatgroupState, so order clearly matters here.

The network send kind is the least mechanical part. Both Display (announcing a heat change) and Update (after editing the valid comment, and after opening the certificate editor for a round) become NetworkChangeHandleType.Instance. Two distinct kinds fall into one. I need to look at how receivers handle Instance, to confirm that a client showing the heat and a client merging a changed object both still react correctly. The same goes for EntryState.Set and None: they have to mean "has a result" and "no result" the way Valid and NotValid did. HasFailState, and anything deciding whether an entry counts as disqualified, should be checked too.

Edge cases are mostly at the boundaries. A heat exactly at StartlistOfficial must still be picked up by the bulk slip and start-time loops, and must still show the grid without raising selection. A round already at Finished must not be pushed again. The client-mode logic must still only move the state forward. A few comments in this file still use the old names, such as calculateProtocol, roundFinished and NotValid. I should decide whether to reword them so they don't mislead, though that doesn't affect behaviour. Other files using these members move in the same way, and any serialized or persisted enum values, and whatever the network carries, need a look for compatibility.

Tests should pin down the threshold behaviour. For each RoundState around StartlistOfficial and ResultsOfficial, check whether the grid shows directly. Check that client-mode progression reaches InProgress with one running heat and Finished only when all heats are finished, never going backwards. After slip import, the Finishtime and NettoFinishtime timelines hold the given values, and the entry is Set only if it had no fail state. Reset leaves zeroed timelines and None. A fail key that leaves the entry at Dsq moves focus to the comment field.